On the uniform select screen, a player can preview a locked uniform and then use the unlock dialog to jump elsewhere: gacha, online battle, random match or tournament. When they do, the locked uniform they were only previewing stays set as their selection. The back button already restores the previously chosen uniform. Leaving through any of these dialog routes should do the same, so the player never carries a uniform they do not own into another scene.

Today MoveSceneGacha, MoveSceneOnlineBattle, MoveSceneRandomMatch and MoveSceneTournament go straight to their work. They set PlayerPrefs flags and the game mode where needed, call SceneManager.NextScene, and clear the edit flag. None of them touches the current uniform selection. The back button is said to restore the earlier choice, and uniformNoBuf probably holds the uniform that was selected before previewing began. So whatever locked uniform is on screen when the unlock dialog sends the player away stays selected.

I want the same restore at the start of each of these four exits: call SetSelectUniformNo(uniformNoBuf) before anything else. Placing it first matters in MoveSceneRandomMatch and MoveSceneTournament, because each one splits on DEFINE_SIGN_UP. Unsigned players go to EVENT_SELECT instead, and both branches need the reset. I could instead reset only in the dialog's callback. But three of these methods are public and may be wired to other entry points, so putting the reset in each method covers every path. If no locked preview is active, uniformNoBuf should equal the current selection and the call does no harm, though that assumption is worth checking. The formation and item select screens have the same gacha, online and tournament exits, and they need the same fix with their own buffers, formationNoBuf and itemNoBuf.

A test should preview a locked uniform and leave through each of the four routes. For random match and tournament, it should do this both signed up and not signed up. Each time, the saved selection must equal the uniform chosen before the preview.